The client enum stops at Preliminary Roster (12), so there is no way to mark environment and site values such as Production, Test, Development, Demonstration, Web, Marathon, Melveria, Valdavik, TalvoVia and DravoVo. These values should become members with readable descriptions, so stored IDs and display text line up.

The enum inside ClientEnums runs up to PreliminaryRoster = 12, and each member except one carries a Description attribute. That member's summary comment says it has no Description. The enum extensions add ToId, which converts a member to the integer stored in the database and in files. They also add ToEnumDescription, which returns the Description text or the member name when there is none. So the numbers are a persisted contract, and the new values need fixed IDs that cannot collide. I'm appending them as 13 through 22 rather than slotting them in among existing members, so that no stored ID changes meaning.

Each new member gets a Description that matches its name, keeping the pattern the other described members follow. The member without a Description stays as it is, and should still fall back to its name. Code that switches over this enum, and any database lookup tables, probably need a look so the new IDs are recognised. A test should pin each new member's numeric value via ToId. It should check that ToEnum on integers 13 to 22 gives back the right member, and that ToEnumDescription returns the expected text.